The dual SMA crossover system reports too short a warmup to the host. The warmup comes from the fast period's maximum, not the slow one, so early crossovers are computed on unprimed averages. The system should also signal long and short entries with the host's current signal enumeration names, so that it builds alongside the other turtle systems.

Right now CTurtleDualSMA.WarmupPeriod returns CInt(afMaxParam(0)). That is only the first parameter's maximum, and here that is probably the fast SMA period. The slow SMA needs more history before alSlowSMA is meaningful. So the host may start evaluating crossovers while the slow average is still filling in. I'll switch the warmup to afMaxParam(1), the slow period. Taking a Math.Max of the two, as CTurtleATRChannel does, would only be needed if the fast maximum could exceed the slow one. I'm assuming the parameter ranges keep slow at or above fast, and that assumption still needs a look against the parameter definitions.

The second need is naming. The signal calls use enuSignals.snLONGENTRY and snSHORTENTRY. The sibling systems are moving to enuSignalsLong and enuSignalsShort, and the stop and sizing code is moving to matching enuStops, enuSymbolType and enuPositionUnit names. I'll rename both AddSignal calls. The crossover conditions stay as they are, non-short-circuit And included. A test should check that WarmupPeriod equals the slow parameter's maximum. It should also check that a single cross still emits exactly one long or short signal at the crossing bar.